The room-boundary helpers name the enumerator over a room's boundary segments with unclear names (iter1, o_1, o_2). A reader can't tell what they step through. They should be renamed to say what they hold, with no change in behaviour, so the row-building code is easier to follow.

Today AddRoomsWallsRow takes a ref IEnumerator called iter1. It checks iter1.Current is BoundarySegment to decide whether to fill the room and curve columns, or to add the rows with only the wall columns set. The caller loop walks bdsaa with o_1 and each BoundarySegmentArray with o_2, and passes o_2 into helpers whose parameter is iter1. AddRoomsWallsRowEmptyElement and AddRoomsModelCurveRow do the same. So one enumerator carries two names across the helpers, and none of them says that it steps over boundary segments. I'll use segmentEnumerator everywhere, and boundaryLoop for the outer foreach variable.

This is a pure rename. The parameters stay ref and keep their position, so call sites compile unchanged apart from the argument name. The trailing closing-brace comments in the loop need updating so they still match. I'll probably grep for any remaining iter1, o_1 or o_2, such as the loop near line 497. A test only needs to confirm the tables come out the same: same zaltezaId numbering, and same rows for wall, model-curve and empty-element segments.